Reading hidden form fields such as id, hid_rand_code and kh (and org, execution and appid on the login side) casts each GetAttribute("value") result to string. That cast adds nothing and clutters the code. It should be dropped without changing behaviour.

In the user-info code, a loop walks form elements. When an element's Name is "id", "hid_rand_code" or "kh", its value attribute goes into yhm, HID_RAND_CODE or userCode. Every read is written as (string)item.GetAttribute("value"). The same pattern appears in the login code for loginOrg, loginExecution and loginAppId. GetAttribute probably already returns string in the HTML element API being used, so the cast is an identity conversion and only adds noise. Removing it leaves each assigned value, and any null result, unchanged.

I am removing the cast at every site rather than wrapping the read in a helper. That keeps the edit mechanical and behaviour-neutral. Other files that use the same idiom should get the same treatment so the style stays consistent. Before that, I still need to confirm the return type really is string wherever the pattern appears. A test would check that the parsed yhm, HID_RAND_CODE and userCode values still match the page's fields.